Three multi-language bugs need fixing. The unknown-language fallback text is stored under the wrong key. The per-language translation array comes out shifted by one language. Japanese, Dutch, Danish, Hindi, Bosnian, Serbian, Romanian and Armenian codes are rejected as unsupported. Each language should get its own correct text.

When `setAll` is false, the unknown-language setter is meant to write `unknownLanguageString` under the current culture's two-letter code. Instead it passes that code through `Get(...)` and uses the result, which is a translated value and not the code, as the key. The fix is to use the lowercase `TwoLetterISOLanguageName` itself as the key. The array builder loops `i` from 0 to `LangArraySize` and casts `i` straight to `LHLangs`. The enum probably has a placeholder at value 0, so every slot holds the previous language's text and the last language never appears. Casting `i + 1` keeps the array zero-based while matching real languages. I still need to confirm how `LHLangs` is laid out.

The language-validity expression does not list Japanese or the newer Nl, Da, Hi, Bs, Sr, Ro and Hy codes. I add all of them. Where `Ru` currently sits I put `Ja`. Before doing that I need to check that `Ru` appears earlier in the same chain, so Russian stays accepted. Tests should check three things. The key written in the non-setAll case must equal the culture code. Array index 0 must hold the first real language's translation. Each of these codes must pass validation, including `Ru`.